The tests can drive input and updates but cannot see what a screen actually puts on screen, so drawing bugs go unnoticed. For example, the music logo never fades in as it grows, and the controller screen's reddish colour comes out wrong. Tests need a way to get the pixels a single screen draws, so that these visual mistakes can be caught and stay fixed.

Right now the test fixture only feeds input through HandleInput and advances screens with Update at a 1/60 s step. Nothing ever reaches the draw path, so colour and alpha mistakes pass every test. Two such mistakes are on my list. The controller screen builds its colour with the float Color constructor using 153.0f, 27.0f and 15.0f, and the float constructor expects values from 0 to 1. The logo screen scales by TransitionAlpha but always draws with Color.White. I am fixing both, and I want assertions that look at real pixels.

I'll give the fixture a helper that renders one screen, on its own, into a 1280×720 render target cleared to black. That size matches the logo's source rectangle. Drawing through the ScreenManager would layer other screens underneath, so instead I begin the shared SpriteBatch, call the screen's Draw with an empty GameTime, and end the batch. I switch the render target back to null before GetData, and a using block disposes the target. This probably assumes the screen's Draw does not call Begin itself, which is worth checking per screen. Tests should pin two things. At half transition, the logo's centre pixel's red channel should be within ±2 of half the texture's red value. The controller screen should contain the exact colour (153, 27, 15).